The converters that map enum values to their localized display labels are hard to read. In the pull-state converter, the model holding the labels is called enum1 and the label objects are kdp1, kdp2 and kdp3. Those names say nothing about what each one holds or which pull mode it stands for. Sibling converters use the same opaque naming. Anyone checking that Convert and ConvertBack use the same slot for the same mode has to work it out by hand. I want the names to describe their contents, with behaviour left exactly as it is.

Today DefaultPullStateConverter keeps one EnumConverterModel in a field named enum1. Its constructor creates the Off, PullUp and Pull12V label objects as kdp1, kdp2 and kdp3, and binds them to the first, second and third slots. Convert casts the value to PullModes and returns the matching slot. ConvertBack strips anything up to a colon, compares the string against the three slots, and throws "Cannot convert, unknown value" if nothing matches. The logic is fine. The trouble is that the names hide which label lives where, so the pairing between the constructor and the two methods is easy to break without anyone noticing.

The plan is a pure rename. enum1 becomes labels, and the locals become offLabel, pullUpLabel and pull12VLabel. I'm leaving the slot layout alone. I could replace the slot properties with a dictionary keyed by PullModes, which would line the lookup up with the enum directly. But EnumConverterModel and its FirstEnumItemProperty-style bindings are used across the converters, and the localization binding depends on them. Restructuring that is a bigger change than readability calls for. The same renaming goes into the voltages, debounce-timeout and pout-state converters, and in the first two a second model becomes moreLabels. Their doc comments that mention enum1 and enum2 by name have to be updated too, or they go stale.

Nothing should change at runtime. Every slot each mode binds to, returns and compares against stays the same. The null and empty-string guard in Convert and the colon split in ConvertBack are untouched. enum1 is a private field, so no outside code should break, though I'll probably grep for any reflection or XAML reference to be sure. A test should round-trip each PullModes value through Convert and ConvertBack. It should also check that an unknown string still throws and that a null value still gives null.